Two tests that press the "Verify VAT IDs" button (CALLAZA_BKIP on CALLAZA_FDHLU) wait for the add-on's background check by polling the whole client output for up to 20 seconds. When the text never comes, the loop just ends and a later assertion fails with no hint that the wait ran out or what the client showed. The wait can also match text printed before the press. I want one shared way to wait for background work that only looks at what came after the command, allows more time, and fails clearly.

Right now each test runs `press CALLAZA_FDHLU CALLAZA_BKIP`, starts a Stopwatch, and sleeps in 50 ms steps until `s.Output.ToString()` contains a marker ("Write the list into the file" in one test, "m_ThreadOverenieICDPH::" in the other) or 20000 ms pass. The loop has no failure path. A timeout falls through to Assert.Contains or the Regex match, and the error then reads like wrong content instead of "the thread never finished". The search also covers the whole output, so text from earlier steps could end the wait too early. The same loop is copied in both tests.

I'll put one helper, ExecuteAndWaitFor(command, text), on the session class next to Execute, since that is where commands already run. It records `Host.Transcript.Length` before running the command and then checks only the part after that point. If 60 seconds pass, it throws a TimeoutException that names the command and the text and includes what was shown. On success it returns that shown part. Both tests still read `s.Output` for their assertions afterwards, so their Regex and Contains checks stay the same. I still need to confirm that `s.Output` and `Host.Transcript` grow from the same client text; if they do not, the wait and the assertions could disagree. Once the loops go away, the test file no longer uses System.Diagnostics, so that using goes too.

The 50 ms sleep stays. The longer limit is there to absorb a slow background thread, not to hide a hang, because a hang now fails loudly. The failing case is what should be checked: when the marker never appears, the test must stop with the timeout message, not with a misleading assertion further down.